When visible parts are processed, the main part sometimes receives the customer type part role instead of the interface object role. This happens whenever a non-main part comes before it in the iteration. The main part should always keep the interface object role, whatever order the parts come in, so that the generated attributes are correct.

The code sets `role` to the interface object value once, before the loop over `visibleParts`. Inside the loop, when a part's name differs from `mainPartName`, it switches `role` to `CustomerTypePartDefinition`. Nothing ever switches it back. So after the first non-main part, every later part carries the customer type role, including the main part if it comes later. The existing comment even describes this sticky behaviour. The main part's attribute set then gets the wrong role, and the result depends on iteration order.

I could move the declaration into the loop body. But `role` is probably read further down for the attribute set, and possibly by parts outside the tagged branch, so I'd rather not change its scope. Instead I reassign it explicitly in both arms: customer type for non-main parts, interface object for the main part. I'll also update the comment. A test should put a non-main part before the main part and assert that the main part gets the interface object role while the others get the customer type role.